The module's settings and upload code use throwaway local names such as `ss`, `destName2`, `sourcePath1`, `f1` and `intIndex`. Readers have to trace each one to learn what it holds. Rename them to say what they mean, for example the roles being selected, a file extension or a comment id. Behaviour must not change.

In the comments settings code, `ss` holds the `rolesToViewComments` setting with "0" appended. It is split on ';' into `arrRolesSelect`, which is then matched against `chkViewRolesList`. The rate settings use the same block for `rolesToViewRate`. Elsewhere, `destName2` holds the text after the last dot, which is the extension. `sourcePath1` and `destPath1` are the original-video folder and the home directory. `f1` is the list of files in that folder, and `intIndex` is the id of the comment being deleted. I'm renaming them to `viewRolesToBeSelected`, `extension`, `sourcePath`, `destPath`, `originalFiles` and `commentId`.

This is a pure rename, so every use of each name has to change with its declaration, or the build breaks. I'm keeping the `ss != null` check and the "0" suffix as they are, because changing logic doesn't belong in a rename. The check after concatenation can probably never fail; I'll look at that separately. A test should confirm that the same checkbox items still come out selected for a given settings string.